When a dictation recording is stopped, whether as complete or as paused, the app always shows "Succesfully Saved Audio" and marks the appointment as dictated. It does this even when stopping or saving the recording failed. Users are told their audio is safe and the schedule shows the visit as dictated when nothing may have been stored, so a clinician can lose a dictation without knowing it. The confirmation message and the dictated flag should reflect whether the save actually succeeded, and the user should see a clear "not saved" message when it did not.

Right now both stop handlers, ScheduleRecordStopButton_Click for completion and the paused-stop handler, await StopAndSaveRecording. On the UI thread they then unconditionally toast "Succesfully Saved Audio" and set scheduleViewModel.IsDictated to true. StopAndSaveRecording is an async Task that wraps its work in a try/catch. On any exception it only writes ex.Message to the console and returns normally. The callers cannot tell success from failure, which is why the false success message appears.

The simplest fix that fits the existing shape is to have StopAndSaveRecording report its outcome as a Task<bool>. It returns true at the end of the try block and false in the catch. Each handler keeps the result, picks the toast text from it ("Audio was not saved" on failure), and assigns IsDictated from it instead of a hard-coded true. I could rethrow from the catch and handle it in the callers. But these are async void event handlers, so an uncaught exception there would probably crash the app. Keeping the catch inside the method and returning a flag is less risky. The rest of each handler stays as it is: the scroll position reset and the dialog dismissal still run whatever the result.

Some edge cases. A failure inside a RunOnUiThread lambda in StopAndSaveRecording, such as the one clearing KeepScreenOn, runs later on the UI thread. The try/catch probably won't see it, so the method can still return true in that case. Also, setting IsDictated to false on failure could overwrite an earlier true if this item was dictated and saved before. Whether that is acceptable, or whether failure should leave the flag alone, still needs a look. The dictationStatus string is set before the save and is not reverted on failure. Other overrides or callers of the protected StopAndSaveRecording need checking, since its return type changes. Callers that just await it still compile.

A test should stub the save path to throw and assert that the handler shows the not-saved message and leaves IsDictated false. A second test should cover the normal path, which should still show the success toast and set IsDictated true, for both the complete and the paused handlers.